Struct types and references (such as `struct #.u.T` and `->uint8`) are becoming part of the language. The parser's type-string helper cannot describe them yet. Struct members, variables, parameters and return values declared with these types need a canonical type string. Downstream passes can then compute sizes and check them.

Parse.GetType currently turns a type node into a string. It handles a terminal word directly and builds strings for storage-type nodes and array nodes such as `#.code uint8` or `[10 #.base int16`. A node tagged @结构体类型 or @引用类型 has no case, so it never gets a proper type string. The struct size pass calls GetType on each member whose type is still null. It then searches for "struct " and checks whether the string starts with "->". The parameter and return checks also rely on the "->" prefix. All of these need those exact prefixes.

For a struct type I resolve the name through GetMemberNames, so it becomes the same full name that StructList stores, relative to the current UnitName. I return "struct " plus that name. For a reference I recurse on Node[2] and put "->" in front, so a reference to a struct or an array nests naturally. A test should check `struct` with a local name and with a qualified name, `->uint8`, `->struct X`, and a reference to an array type.